The PartyTests setup hangs or fails on a fresh device: the first download plays the prologue scenario, which blocks the wait for the world map's stages. Setup should read through the prologue by itself. If setup fails, whatever it set up should still be torn down so later tests aren't left in a broken state.

Right now the constructor loads the "Main" scene, taps "Login/GameStart" and then "Popup/OK", and then waits with Until for Shown("StageIdx_1001"). On a new device the first download runs the prologue instead. The "Scenario/Next" control then stays on screen, nobody presses it, and the wait never succeeds. I plan to put the advancing into the Until predicate. Each poll, if "Scenario/Next" is shown, I send it OnClick through UICamera.Notify, then check for the stage. This works whether the prologue is long, short or absent, and I don't need a separate loop or a fixed tap count.

The constructor has another problem. If it throws, xUnit never calls Dispose, so user.Info edits and the loaded scene leak into the tests that follow. I'll wrap the login sequence in a try/catch that calls Dispose and rethrows. A test should cover a fresh device that plays the prologue and reaches StageIdx_1001.